Two problems show up during play. AI characters that have arrived at their waypoint, or that are already next to their target, never switch to their idle animation. This affects the passive walkers with and without a CharacterController and the aggressive chaser. They just stand frozen in whatever pose they were in. Separately, choosing Main Menu from the pause screen leaves the game's time scale wherever pausing put it, so the next scene comes up slowed or stopped. Arrived characters should idle, and leaving via the pause screen should return the game to normal speed.

AIPassiveC, AIPassiveNoC and AIAggressive all stop by calling SendMessage("SetSpeed", 0.0), both in RotateTowards and in the branch where the remaining distance is under 0.5. That literal is a double. The receiver that drives the idle/walk switch is probably AIAnimation's SetSpeed, and it probably takes a float, so the message finds no matching receiver. Because SendMessage defaults to requiring one, it only logs an error and the idle animation is never chosen. I'll pass 0.0f and add SendMessageOptions.RequireReceiver at every call site. That keeps a future type mismatch, or a character set up without an animation component, failing loudly, as the default already does. That option means every object carrying these AI scripts needs a SetSpeed receiver, and existing scenes still need a look to confirm that holds.

To test this I'll extend the existing walker scene. I'll place a lone AutoWayPoint far from the others and put three animated characters on it, each with AIAnimation. One gets AIPassiveC plus a CharacterController, one gets AIPassiveNoC, and one gets AIAggressive whose target is its own transform, so its distance is always zero and it takes the arrived branch. After the six-second run they must all be playing "idle".

For the pause screen, MainMenu_Pressed plays the dismiss animation and calls Application.LoadLevelAsync(0), but it never touches Time.timeScale. Pausing probably sets it to zero. I could reset the time scale in the menu scene's startup instead. Setting it to 1.0 right before the load fixes it where the state is left dirty and covers every scene that could be index 0. The test registers an "Intro" level and builds a GameOverGUI_Drank on a GUI camera, with an Animation and placeholder objects for its fields. It sends ShowPaused, presses Main Menu and advances one frame. It then asserts that "Intro" is loaded and that Time.timeScale is 1.